Switching between English and metric units rescales pipe coordinates, flows and similar values, but the line-number positions and the user text labels keep their old units. After the switch they drift away from the lines they belong to. Both should convert with everything else, and imported lines should place their number at the line's midpoint.

The unit conversion routine in mainmenu divides by SIFeet, or multiplies by it, for XCRD, XCRDD, YCRD, YCRDD and RLC inside the per-line loop. It never touches LXC/LYC, the line-number anchor points, or UserLab X/Y. So after a toggle the labels sit in the wrong unit space. I'll scale LXC and LYC in the same loop as the other coordinates. UserLab gets its own loop to max_index in both directions, because labels are not tied to the line count. The DXF and XML importers probably leave LXC/LYC unset, so I'll also compute them at the midpoint of each line there. That gives the unit test a known starting point.

The units test should check LXC(1), LYC(1) and UserLab(2) in metres after the switch to metric, within rounding. After switching back to English they should return to their original feet values, so the round trip is checked too.